Two bugs show up in the E score book. First, when I reopen the game data form by double-clicking the score sheet, it does not show the game date and time already entered. Saving the form again then overwrites the stored date. Second, after a game is saved, closed, reopened and refreshed while it is in the fourth quarter or later, the End Game button is disabled, so the game cannot be finished. The form should show the stored date and time, and End Game should be usable after a refresh. Tests should cover both cases.

When the game data form loads existing values, it fills the team, coach and colour fields but never sets dtDate or dtTime. Reconfiguring a game therefore shows the pickers' defaults, probably today, and pressing OK writes those defaults back over Prop.GameDate. The fix is to set both pickers from the stored GameDate and GameTime next to the other fields. The test sets a date three days ahead, reopens the form by double-clicking the score sheet, changes only the referee, and then asserts two things. The form must show the original date, and the stored Prop.GameDate (an OA date) must still match it. I compare the date part only, so the time of day cannot break the test.

For End Game, the refresh path in frmActionWindow restores the quarter radio buttons from QTR but leaves btnEndGame as it was. After a reopen, the button is disabled even in the fourth quarter. After the Select Case that checks the period, I enable it when QTR is between 4 and 7 inclusive, which covers the fourth quarter and the three overtimes. The J window gets the same fix for QTR 4 or 5. I only ever enable the button here, never disable it, so earlier quarters keep whatever state they already have.

To test this I pull the setup shared with C9 (new game, two points for A, fourth quarter) into a helper. A new test calls it, does Reopen, presses End Game, and expects User.GameEnded to be 1. If the button stays disabled, the press does nothing and the test fails. The J tests get a matching Reopen helper and a D8 test.